This screen no longer compiles now that the game is moving to XNA 4.0. Its 2D drawing still uses the old 3.x sprite batch arguments, and the dim overlay colours are built the old way. Port the file so it builds, and keep the same translucent look.

In Draw2D the sprite batch opens with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. XNA 4.0 no longer has SpriteBlendMode or SaveStateMode. Blending now comes from a BlendState object, and the batch no longer saves or restores device state. I change the call to take SpriteSortMode.Deferred plus BlendState.NonPremultiplied. The textures are probably authored with straight alpha, and NonPremultiplied keeps the old SourceAlpha/InverseSourceAlpha result, where BlendState.AlphaBlend would assume premultiplied alpha. Because SaveState goes away, any 3D drawing after this batch may inherit the batch's states. That needs a check wherever models are drawn.

The two dark overlays build a Color from three byte channels and the literal 200. In 4.0 Color has both int and float constructors, so I cast the 200 to byte to keep it unambiguous with the byte channels. Alpha stays 200 over black. The other files need the same sprite batch change, and the old Color alias has to go. A check should confirm that the overlays still dim at the same strength.